Under Mono, the category visibility column in the presentation options dialog misbehaves. Cells show the raw visibility key instead of its label. Opening a drop-down does not show the cell's current choice. Picking a label stores the label rather than the key the rows hold, so saving sends the wrong value. On Windows this all works. The column should show labels, open on the current choice, and save keys on both platforms.

The dialog's category grid has a combo column bound to key/label pairs through DisplayMember and ValueMember. Windows formats the keys as labels and commits the ValueMember on edit. Mono does neither. It shows the stored key and commits the drop-down's text, which is a label. It also opens the drop-down on the first choice instead of the cell's value. The existing test hides all of this because it writes "DISABLED" straight into grid.Rows[4].Cells[1].Value and never goes through the editing control.

I would rather patch the grid's events than replace the column, since Windows behaviour must not change. A CellFormatting handler can map a key to its label from ServiioBrowsingCategory.VisibilityChoices. A CellEndEdit handler can map a committed label back to its key. On Windows the value is already a key, so it never matches a label and nothing changes, assuming no label equals some other key. In EditingControlShowing I would set the combo's SelectedValue from the current cell. Both new handlers need wiring in the designer file.

The test should act like a user. It hovers the cell, calls BeginEdit, picks a label through the editing ComboBox, then leaves. It should also cover a row that is opened and left without a choice, which must keep its value. It asserts the formatted values "Disabled" and "Display Content Only", then checks that the saved presentation holds keys.